The dining-table price-table import schemas use an unclear term, "Briridor", where they mean a spreadsheet row, and the shared destination row type and its product-line field carry the same term. The word also reaches users: when the product name is missing, the error says it was not found in the "primeira briridor" of the source sheet, which reads as nonsense. I want "linha" used throughout these schemas and the shared destination type, with the error message corrected. Nothing about what gets imported should change, and every schema should still build.

Right now this schema reads the source worksheet and fills a list of clsBriridor_Destino. It finds the header row with Pegar_Cabecalho, which scans for the first cell whose normalised text is "MEDIDAS" and stores that row index in clsCabecalho.Briridor. It then loops from that index plus one to BottomRowIndex, reading sizes with Pegar_Texto and costs with Pegar_Numero. Both helpers take the row as a parameter named iBriridor. For each numeric cost it builds a destination row and sets Briridor_Produto from cntBriridor_Produto, which is "FENVETOR". When no product name is found, it throws "O nome do produto não foi encontrado na primeira briridor da planilha de origem."

The term "Briridor" is unclear and is not a Portuguese word. In every place here it means either a spreadsheet row or, in Briridor_Produto, the product line. In Portuguese both of those are "linha". The rest of the code already speaks that language, with Coluna, Coluna_Medidas, and an existing aLinhas variable in a sibling schema. The bad term makes the code harder to read, and the exception text shows it to users directly.

I could fix only the exception message, but that leaves the confusing name on the shared destination type and in every loop. I could also add a correctly named alias next to the old type, but then two names would describe the same thing. The cleaner option is to rename everything in one go. clsBriridor_Destino becomes clsLinha_Destino, its Briridor_Produto property becomes Linha_Produto, and the constant, the header field, the loop variables, the local objBriridor and the helper parameters are renamed to match. Because the destination type is shared and sits in Esquemas.Base, renaming it breaks every schema that returns it until they are all updated. So the sibling schemas in this folder have to be changed together with this one: same constant, same clsCabecalho field, same loop and Processar signature.

Using one word for two meanings is a mild risk. "Linha" now names both the row index, objCabecalho.Linha and iLinha, and the product line, Linha_Produto and cntLinha_Produto. That is ordinary Portuguese and the context keeps them apart. The local objLinha for the destination object sits next to iLinha, which is still readable. In the sibling file that already has aLinhas as its result list, I need to make sure the new names do not collide with it.

Behaviour must not change. The header search, the loop bounds, the skip of rows with no parsable size, the skip of non-numeric cost cells, the "FENVETOR" value and the default height all stay the same, and only the identifiers and the one message change. I still need to check whether anything outside these schemas refers to Briridor_Produto by name, such as an exporter, a column mapping or reflection-based code. Those places would need the same rename, and any output column header derived from the property name would change too.

A test should run a sample workbook through Processar and check that the resulting rows have the same field values as before, with Linha_Produto equal to "FENVETOR". It should also feed a sheet with no product name and check that the exception message now contains "primeira linha". Building the whole solution confirms that no reference to the old type or property remains.